Several map editor shape edits go wrong today. Deleting the last point of a shape that was closed with the close command does not remove the segment leading to that point. Moving a shape updates its start and end points but not their map locations. Numbers read from text can be misparsed in cultures where the currency decimal separator differs from the number one. All three should behave correctly so shapes and their coordinates stay consistent.

When a point is removed, the code handles one special case by clearing IsStarted. The general case reaches for Segments[point - 1].StartPoint to rejoin the neighbours. A shape closed by the close command has a last point with no segment after it, so its index equals Segments.Count. The general branch probably assumes there is a following segment, which does not hold here. I will add a separate case for that index. It removes LastSegment, so the close line then runs from the point before. IsClosed is then set to IsStarted, because a shape left with no segments is neither started nor closed.

In Translate the segments, _currentStartPoint and _currentEndPoint all move, but _currentStartPointVPL and _currentEndPointVPL keep their old locations. I will rebuild them from the moved points with ViewPortLocationExt.ConvertToLocation rather than translating the locations separately, so the two forms cannot drift apart. ReadDouble swaps "." for CurrencyDecimalSeparator before parsing with the current culture. That is wrong wherever the currency mark differs from NumberDecimalSeparator, which is the one double.Parse actually uses, so I will switch to it and fix the doc comment to match. Alongside this, the freehand segment's ends now read straight from its captured points, and its rotation keeps the value RotatePoint returns. Tests should cover removing the final point of a closed shape, including one left with no segments. They should check that the locations match after a translate, and parse "1.5" under a culture whose currency and number separators differ.